Calling SetEnvironmentName on InitializationOptions from managed code fails today. The static method-info pointer it relies on is never filled in, because EnvironmentsOptionsExtensions has no static initializer. The native class is never resolved, and the call has no valid method to invoke. Users need to be able to select a Unity Services environment before initialization.

EnvironmentsOptionsExtensions declares NativeMethodInfoPtr_SetEnvironmentName_Public_Static_InitializationOptions_InitializationOptions_String_0 as a static readonly IntPtr. Nothing ever assigns it, so it stays zero, and the wrapper hands a null method pointer to the native side. Other wrapped types resolve their class and methods in a static constructor. This one is missing that step. I'll add a static constructor that looks up the class in Unity.Services.Core.Environments.dll under the namespace Unity.Services.Core.Environments, runs il2cpp_runtime_class_init on it, and resolves SetEnvironmentName. That lookup matches the return type InitializationOptions and the parameter type names InitializationOptions and System.String.

The usual pattern stores the class pointer in Il2CppClassPointerStore<T>, as v128 and v256 do. A static class can't be a generic type argument, though, so I'll keep the pointer in a local and note why in a comment. I still need to check that the type and signature strings match the native metadata exactly, since a mismatch silently returns zero. A test should call SetEnvironmentName on a fresh InitializationOptions and assert that the method pointer is non-zero and that the same options instance comes back.